Saving a CSV over an existing file of the same name goes wrong. An older copy that is read-only, as it is after a download, blocks the save, and a freshly written file can end up deleted or empty. Saving should replace the old file and leave the new one on disk.

Today CSVFileWriter passes the filename straight to the StreamWriter base constructor, so the file is opened before the constructor body runs. The body then runs its try block, which probably deletes the old file, and on failure prints that the file does not exist. That order is backwards. If the older file is read-only, opening it throws before any cleanup can happen. If the open succeeds, the cleanup aims at the file we have just opened. Depending on the platform, that either fails or unlinks the new output, so what we write disappears. C# can't run statements before a base constructor call, but it can evaluate an argument expression first. So I'll move the cleanup into a private static method that takes the filename and returns it, and pass its result to base. I prefer that to opening a stream with a create mode, because a create mode would still trip over the read-only attribute. It also keeps the public constructor signature unchanged.

The missing-file case stays as it is: the catch logs and we carry on. A test should create an older file, mark it ReadOnly, and write a row through the writer. The row needs a comma and embedded quotes. The test should then check that the file holds exactly the newly written, correctly quoted line. The reader tests' class is being renamed so that it covers both reading and writing.